The byte helpers in CoreBluetooth.Handlers, ToNumber for two and four bytes and CheckCRC16, can only be called as plain static methods. Callers, including the new test project, want to call them straight on a byte or a byte array, e.g. bytes.CheckCRC16(). That reads better in framing and parsing code.

Right now ToNumber(byte, byte) assembles a little-endian value as b1 + 256*b2. The four-byte overload extends that over b3 and b4. CheckCRC16(byte[], int crc1 = 4, int crc2 = 5) reads the stored CRC from those two offsets and compares it against the payload. All of them are plain static methods, so every caller outside the class has to name the class. The simplest way to let callers use them fluently is to put `this` on the first parameter. I don't want to add wrapper methods beside them. That only works if the enclosing class is static and not nested, so I still need to check the class declaration.

Adding `this` changes nothing about the arithmetic or the default CRC offsets. Existing static-style calls, including CheckCRC16's own call to ToNumber, keep compiling unchanged. One risk is that an extension on byte or byte[] named ToNumber could clash with an extension of the same name elsewhere, so that needs a look. A test should check that ((byte)0x34).ToNumber(0x12) gives 4660. It should also check that CheckCRC16 called on a framed buffer accepts a correct CRC and rejects a corrupted one.